The scanner binding can't be used from C# today. The service-side invoker for the device.common IScannerService interface has no constructor taking a handle and ownership, and it has no peer-member or threshold overrides. ScanManager and IScannerService.Default are in the same state. The new example jobs need to create a ScanManager, wrap a binder as an IScannerService, and receive decode-state callbacks, and all of that has to go through the bindings correctly.

Today IScannerServiceInvoker declares static JniPeerMembers for device/common/IScannerService, for Java/Interop/IJavaPeerable and for System/IDisposable, and then goes straight into explicit IJavaPeerable forwards such as JniIdentityHashCode. There is no (IntPtr, JniHandleOwnership) constructor, so probably neither the runtime nor Stub.AsInterface can build an invoker around an existing Java reference. It also exposes no JniPeerMembers, ThresholdClass or ThresholdType overrides. Without those, calls made through the invoker would resolve against the wrong class.

I'll add the same shape the other bound types use. A java_class_ref getter returns the device/common/IScannerService peer handle. The three overrides carry the usual DebuggerBrowsable and EditorBrowsable Never attributes. The public handle/transfer constructor simply chains to base. All of them use _members_device_common_IScannerService and leave the IJavaPeerable and IDisposable members alone, because the interface's own Java type is the one that must dispatch. I'm keeping the existing explicit forwards and not reworking them.

ScanManager and IScannerService.Default need the same three overrides and a protected handle/transfer constructor, plus a parameterless ()V constructor that goes through StartCreateInstance and FinishCreateInstance. Default also needs its Register attribute with DoNotGenerateAcw. The new job file and the top-level calls in the program exercise all of this. Job 2 should pin that AsInterface on a service binder returns a usable IScannerService. It should also check that onChangedState reaches the C# listener, and that after unregistering no listeners remain.